The camera focus-on-click check in SolarCamera is hard to read because of a redundant cast of the raycast hit's collider to UnityEngine.Object before its bool test. That noise should go, with click-to-focus behaving exactly as it does today.

In SolarCamera, a click moves focus only when all of these hold: Physics.Raycast from the mouse position hits something, hit.collider is truthy, the sun's SolarSystem reports DataShowAllowed, and the InGameGUI menu's showGUI is false. Today the collider test reads (bool)(UnityEngine.Object)hit.collider. A Collider already is a UnityEngine.Object, so the explicit bool cast uses the same Unity implicit conversion with or without the upcast. That conversion also treats a destroyed collider as false, and this holds either way. The extra cast only lengthens an already crowded condition.

I am dropping just that upcast and keeping (bool)hit.collider. I am not rewriting it as a plain != null, because that could lose Unity's truthiness semantics. The same cleanup of redundant casts goes through other scripts, such as CameraClickLookAt2 and the tutorials, so this keeps the style the same across files. Nothing else in the condition or in the SetCameraLookatPosition and SetDistance messages changes. Any check only needs to confirm that the file still compiles and that clicking a body still focuses it when the menu is closed.